The etiquette-choice setting getter is cluttered. It computes a default string, checks whether the key exists, and reads the preference with a hard-coded "2" fallback, yet never uses any of these results. Only one parse decides the value. Trim it to that one read so it is clear and does no wasted preference lookups, with the same result.

Right now getSetting_EtiquetteChoice does four things. It fetches the default resource string into `def`, calls prefManager.Contains into `contains`, and reads the preference with a literal "2" fallback into `str`. Then it parses the preference, with the resource default as fallback, into `choice` and returns it. Only that last read and parse affect the result, and the doc comment even has to explain this. The unused locals look like leftover debugging. The "2" fallback is misleading because it can differ from the real default. The calls also use the fully qualified global::ObsaNex.Droid.Global prefix, even though Pref_Transparency in the getter just above is used unqualified.

I'm keeping the single int.Parse of GetString with pref_etiquettechoice_default as fallback, which is exactly what gets returned today, so behaviour doesn't change. A stored non-integer string still throws, and the comment keeps saying so. I'm not switching to int.TryParse, because that would change behaviour. A test would check that a stored integer string is returned and that a missing key gives the parsed resource default.